Under Mono, the web service tests break the rest of the test run. Once a web service client has been used, later tests in the same domain stop seeing the test project's App.config, so settings such as the blasttrack servers are lost. Each test should leave configuration exactly as it found it, so tests don't depend on their run order.

The test class already snapshots the proxy settings from InternetConnection.Instance.ProxyCredentials (port, user, password). The teardown puts them back and calls InternetConnection.SaveSettings. Application configuration is not covered. On Mono, the web services client seems to swap ConfigurationManager's internal config system for System.Web's. That replacement probably doesn't resolve the test domain's App.config, so anything read from it later comes back empty.

There is no public API to restore the config system, so I'll use reflection. I'll take the private static "configSystem" field on ConfigurationManager and capture its value when the test instance is built, before any web service call. I'll write it back in teardown, next to the proxy restore. This depends on Mono's internal field name, so GetField could return null on another runtime. That should probably be checked before relying on it outside Mono. A test should run a web service call and then confirm that a later ConfigurationManager lookup still returns the App.config values. The related window-message constant change is separate Mono work.